In the message view, switching off errors, warnings or informational messages does not fully hide entries that are added while that kind is off. If an entry's description spans several grid rows, only the first row is hidden and the rest stay visible as stray fragments. Every row that belongs to a hidden entry should stay hidden, so the filter buttons behave the same for all entries.

Each add path builds the row first and then applies the filter. For errors it checks m_btnErrors, for warnings m_btnWarnings, and for messages m_btnMessages. When the button is unchecked, it sets m_grid.Rows[line].Visible to false. That only touches the starting row. The description cell at m_grid[line, CELL_DESCRIPTION] can have a RowSpan greater than one, and when it does the rows below line belong to the same entry but stay visible. The user then sees the leftover pieces of an entry they asked to hide.

The fix is to loop from 0 up to that cell's RowSpan and set Visible on line + i for each step. A RowSpan of 1 hides just the one row, so single-row entries behave as before. I take the span from the description cell because that is the cell that grows to several rows. Other columns may span differently, which is worth checking. All three kinds get the same fix. The toggle handlers that re-show or re-hide existing rows when a button is clicked probably have the same single-row flaw and still need a look. A test should add a multi-row error, warning and message with its button off and check that every spanned row is hidden.